The file-processing enums (calculation state, file process status, file fetcher status, parse error, record code and transfer data status) lack many state names that the server and other components already refer to. Because those names do not exist here, that code cannot resolve them, and state values exchanged between parts have no matching member on this side. The enums should define every name those callers use, spelled exactly as the callers spell it. Every existing member must keep its current numeric value, because stored and transmitted values have to go on meaning the same thing.

Today each of these enums in FENROBEX.Data.FileProcess ends at a small, fixed set. CalculationStateEnum stops at Pending = 7. FileProcessStatus stops at ProcessedAlready = 10. FileFetcherStatusEnum stops at WaitForDownloadSchedule = 6. ParseErrorEnum holds only OK, FrequencyNotFound and PARSE_COMMON_FORMAT_ERROR. RecordCode stops at PartlyFail = 4, and TransferDataStatus stops at NotDefined = 3. Several existing members carry LocalizedDescription attributes for display. The server and other parts use state names that are simply not here, such as Calculated, Downloaded, Success, InProgress, Scanning-style fetcher states, NoError, EndOfStream and ConnectionProblem. Any reference to them cannot resolve, and any string-to-enum mapping for them fails.

The fix is to add the missing names. I append them after the current last member of each enum and give each one an explicit value that continues the sequence. For example, CalculationStateEnum gets Calculated = 8 through running = 16, and FileFetcherStatusEnum gets EndFetching = 7 through NotFound = 39. I keep explicit numbering rather than relying on implicit ordering so that anyone reading the file sees the wire and storage value directly. I am not renumbering or reordering any existing member, because those integers are probably persisted or sent between processes, and shifting them would silently change meaning. I mark each block with a short comment saying these are names other parts use, so they are not mistaken for carefully designed states.

One alternative the code suggests is to alias the new names to existing values, for instance Success onto an existing success-like state. I decide against that. Aliased enum members make ToString and name lookup ambiguous, and I cannot be sure the callers mean the same thing as the existing member. Distinct values keep each caller's state distinguishable, and any consolidation can happen later with the callers in view. I also leave the new members without LocalizedDescription for now. Wherever the UI renders descriptions, it probably falls back to the raw name for these, and that still needs a look.

The edge cases are in the names themselves. FileProcessStatus ends up holding both New and NEW, and both ProcessedAlready and the misspelled ProcessedAlredy. CalculationStateEnum gets lowercase findEventTimeBase and running, and FileFetcherStatusEnum gets Stoped. C# is case-sensitive, so these compile as separate members, and I keep the spellings exactly as callers use them. However, any Enum.Parse or TryParse call that passes ignoreCase becomes ambiguous between New and NEW, so I want to check for case-insensitive parsing of FileProcessStatus. Within each enum I must also make sure no added name repeats an existing one. FileFetcherStatusEnum gains Pending, Enabled and Terminated, and I need to confirm that none of them already sits in the part of the enum I am not changing. The compiler will reject a duplicate anyway.

Related enums elsewhere in the solution need the same treatment in the same spirit: the event enums, the file item and scan order enums, the component, service, database and connection statuses, and the notification status. Those get append-only additions too. Any switch statements over these enums that assume exhaustiveness, or that throw on an unknown value, probably need a default path, and I should search for them. Anything that maps these values to fixed-size arrays or lookup tables by integer value also needs checking against the new, higher maximums.

A test should pin down that every pre-existing member keeps its exact integer value: Pending stays 7, ProcessedAlready stays 10, WaitForDownloadSchedule stays 6, PARSE_COMMON_FORMAT_ERROR stays 2, PartlyFail stays 4 and NotDefined stays 3. It should also check that each new name parses with case-sensitive Enum.Parse to its declared value and that no two members of one enum share a value. Finally, it should confirm that round-tripping each value through its name gives back the same member.